In the product lookup, pressing Down in the name or code text box always moves focus to the suggestion dropdown and selects its first entry. This happens even when the list is empty, which can throw, or when it holds only the "no results" placeholder. Pressing Enter to search by name fails when the typed text has Vietnamese diacritics or different letter case. Down should only jump to real suggestions, and name search should ignore accents and case.

Today the Down-key branch for txtProductName focuses cboProductName and sets SelectedIndex to 0 unconditionally. The code-box handler does the same with cboProductCode. If the combo has no items, setting SelectedIndex to 0 probably throws. If its only item is the placeholder text from Resources.StringPool.ReadString(72041), the user lands on a meaningless entry. So I'll guard both handlers: jump only when Items.Count > 0 and Items[0].ToString() differs from that placeholder string. Comparing against the same pool string the list-filling code presumably uses is simpler than adding a flag. Otherwise Down just returns.

For Enter, the loop over DetailTable compares column 2 with the raw txtProductName.Text. I'll pass the text through RemoveVietnameseDiacritics and ToLower first. That only matches if column 2 already holds normalized, lowercased names, and I still need to check how that table is built. RemoveVietnameseDiacritics must already exist on this form, since nothing else changes here. A test should cover Down with an empty list, Down with only the placeholder, Down with real items, and Enter with accented mixed-case input finding the row.